The appointment ribbon still carries designer default names. Its load handler is called Ribbon1_Load, and the accessor that other code uses to reach it is called Ribbon1. That is confusing next to the mail ribbon. Both should be named after the appointment ribbon so the code reads clearly and stays consistent.

The AppointmentRibbon partial class has an empty load handler named Ribbon1_Load. The designer wiring in InitializeComponent subscribes it to this.Load. Separately, the ribbon collection exposes an internal property Ribbon1 that returns GetRibbon<AppointmentRibbon>(), while its sibling is already typed for MailRibbon. Both names are leftovers from the default template and say nothing about which ribbon they refer to. I rename the handler to AppointmentRibbon_Load and the property to AppointmentRibbon so the names match the class.

The handler name appears twice, in the method declaration and in the RibbonUIEventHandler subscription, and the two must stay in sync or the build breaks. For the property, I still need to search the project for any Globals.Ribbons.Ribbon1 usage and update those callers. The compiler will flag any I miss. Behaviour does not change: the handler stays empty and is still attached to Load. A build plus a quick check that the appointment ribbon still loads in Outlook is enough to confirm it.